When a schedule's saved duration or repetition is not a whole number of hours or days, reopening it shows the wrong value. Ninety minutes comes back as one hour, and 25 hours comes back as one day. The dialog should show the stored value exactly, so that saving it again does not quietly change the schedule.

The code that loads a TimeSpan into the number field and unit combo picks days whenever Days > 0, or hours whenever Hours > 0, and fills the field from that single component. A value that mixes units is truncated. Ninety minutes becomes Hours = 1, so the field shows 1 hour. A day plus an hour shows as 1 day. Hours and Minutes are also only the remainder parts of the TimeSpan, so a multi-day minute count would come out wrong too. I will choose the largest unit that divides the value evenly, checking Ticks modulo TicksPerDay and then TicksPerHour, and read TotalHours or TotalMinutes, cast to int, instead of the component properties. Anything left over falls back to minutes. Sub-minute values still truncate, which the minute-based field cannot show anyway.

The test should save a weekly schedule with repetition set to 90 and a duration, reopen the dialog, and assert that repeatNumberField is set to "90", not 1.